When a DBM (dbmSpec) carries a MAC algorithm parameter spec, the encoded MAC algorithm identifier leaves those parameters out. Encoding reads an AlgorithmParameters object that was created but never filled in. The encoded MAC identifier should reflect the supplied parameters, and bad parameters should surface as an IOException.

In the branch where dbmSpec.getMacAlgorithmParameterSpec() is non-null, the code asks CryptoFactory for an AlgorithmParameters object for the MAC algorithm. It then calls getEncoded() and decodes the result into an AlgorithmIdentifier, reusing owf for it. The parameter spec itself is never passed to that object. So the encoding probably either fails because the parameters are uninitialized or carries nothing the caller gave. The fix is to call macParams.init with the spec before encoding. That matches the obvious intent of the null check and keeps the rest of the decode path as it is.

init can throw InvalidParameterSpecException, a checked exception this method does not handle yet. The surrounding code already turns DecodingException into IOException using the message. I'll do the same here rather than widening the method signature. A test should encode with a non-null MAC parameter spec and check that the resulting MAC identifier contains those parameters. It should also check that a spec the algorithm rejects raises IOException.